In the table selection handlers (onLinguaSelectedWithCol, onSubSelectedWithCol, onSitoSelectedWithCol), the local variable that holds the clicked column index is called `ret`. The name suggests a return value, but these methods return nothing, and the variable only drives which action runs: column 1 deletes the row and column 0 opens the edit panel. Anyone maintaining the delete/edit branching has to read back to find out what `ret` means. The variable should have a name that says it is the column index, and the behaviour should stay exactly the same.

Each of the three handlers starts by declaring a local string `ret` with the value "-1". When `column` is non-null, it sets `ret` to `column.idx.ToString()`. In the diver and site handlers, it then checks `int.Parse(ret)` against 1 to delete the row and against 0 to open PnlAggiungiSubacqueo or PnlAggiungiSito for editing. In the language handler the value is assigned but not read in the lines I'm touching. That handler just looks up the row in Globals.DtLingue and sends "setLingua" to PanelImpostaLingua. The problem is naming only. These methods are void, so calling the variable `ret` hides the fact that it is the selected column index.

I'm renaming it to `colIdx` in all three handlers so they stay consistent. The alternative the code suggests is to drop the string altogether and compare `column.idx` directly. That would also remove the round trip through ToString and int.Parse. I'm holding back because it changes the parsing path and the types involved, and this task is a pure rename. I also don't know the type of `idx` for certain, so I'd want to check it before simplifying. The "-1" default, the `column != null` guard, and the comparisons against 1 and 0 all stay exactly as they are. The branches therefore fire under the same conditions.

There are no edge cases to reason about beyond making sure every read and write of the old name is updated. The variable is local to each method, so nothing outside these handlers refers to it. The compiler will catch any reference I miss. The variable in onLinguaSelectedWithCol stays written but unread. That is harmless, though a later cleanup could remove it.

A test, or a manual check in the scene, should confirm three things. Clicking column 1 on a non-default diver or site still deletes it and refreshes the table through SetupTableSub or SetupTableSiti. Clicking column 0 still opens the edit panel. Rows whose ID is 0 still ignore both actions.